The football domain still imports its team identifiers from the old Domain.Shared namespace and refers to the "no team" value by outdated names. This file needs to compile against the shared team enum, where "no team" is spelled None, so that risks agree with the rest of the domain on what "no team" means.

ActionRisk currently imports QuadeTra.LiveStats.Football.Domain.Shared and uses TeamId.Neither in two places. The first is IsMutuallyExclusive(), which treats a risk as mutually exclusive only when a team is set and the risk type qualifies. The second is the constructor's default teamId. The shared TeamId that other domain files already import from QuadeTra.LiveStats.Football.Shared spells that value None. The old namespace is going away, so the using and both references must move together or the file will not compile.

I rename rather than add an alias or a Neither member, because an alias would keep two spellings for one concept alive. A rename to None, from Unspecified, appears in ActionLogAggregate, which now compares varRisk.TeamId against TeamId.None. The behaviour of IsMutuallyExclusive and of the Opponent-based copy should stay the same, as long as None keeps the meaning Neither had. I still need to check what TeamId.None.Opponent() returns. A test should confirm that a risk built without a team is not mutually exclusive, and that one built for a real team with a mutually exclusive risk type is.